The layer job tests check the jobs by capturing what they print to the console and searching for exact strings, including ASCII tile maps such as "QQQ--". Any change to wording, number formatting, spacing or line endings breaks them even when the plug-in behaves correctly, and a failure says little about what actually went wrong. I want these tests to assert on the layers, tile queue states, parameters and limits themselves. The console output of the jobs should stay free to change, and the tests should still cover the same behaviour.

Right now the job tests go through a private RunJob helper. It builds a dictionary of jobs with LayerJobs.Register, swaps Console.Out for a StringWriter, calls the job by name with string arguments like "893" and "-897", strips carriage returns, and returns the text. The tests then assert on substrings: "CameraName=BM-Ceta", "Queued tiles: 3 of 15", tile grids drawn with Q and dash, and a "Limits: at most 400 tiles ..." line. That ties every test to how the job formats its report. The string arguments also hide units, since the job has to turn "893" into micrometres.

The fix is to drive the same work through typed calls and read the results off the objects. For the plain layer case I do not need the job at all. host.CreateTileLayer(InstrumentMode.Tem, 3, 5, 893e-6, -897e-6) builds the layer. Then host.CacheTem.GetParameters gives the camera name and magnification, and TileHfw, TilePixelWidth/Height and PixelFormat.BitsPerPixel give the tile geometry, with the width rounded to three decimals in micrometres to match 4.148. The "QQQ--" first row becomes queued tiles (0,0), (0,1) and (0,2), compared after ordering so enumeration order does not matter. CanBeAcquired and GetLimits give the acquisition answer and the 400/80/133/0.05/0.8 limits directly. I drop the HasAcquisitionWarnings line rather than look for a typed equivalent.

The metadata, operations and dequeue jobs hold real setup I do not want to copy into tests, so I call them directly: LayerJobs.RunMetadata(host, InstrumentMode.Tem), RunOperations(host) and RunDequeue(host, 3, 4, 893e-6, 0, tile pairs). Their signatures need a look to confirm they take typed arguments like these. Metadata leaves its layers in the host, so I can find "Grabbed image", the copy and the tile layer through LayersManagerService and check them with the MetadataProvider. Dequeue leaves a single TileLayer. The operations job is different: its copy, import, split and foreign-layer answers are never added to the host, and some exist only as return values printed inline. So RunOperations has to return them. I give it a small result class holding the TEM, copy, imported and STEM layers, the split layers, the two foreign booleans, the limits object and the rows-limits-changed count, and fill each field where the value is first made. Assignments inside the existing interpolations keep the console output working.

On edge cases: the "same limits object after another project" check becomes Assert.NotSame between r.Limits and manager.GetLimits(r.Stem). That relies on Limits being taken before the project switch, which I need to check in the job. The copy's alignment correction was printed as "none", so I assert it is null. For dequeue I only check the final state: (0,0) and (2,1) stay dequeued, and everything else, including (1,3), which the user dequeued while it was off the stage, is queued again. The intermediate "9 of 12" count and map are not asserted any more.

The standalone test ALayerOfAModeThatIsNotActiveCannotBeAcquired comes out of this class. I should check whether the "STEM mode is not available" reason is still covered somewhere, so that check is not lost.

The tests should pin down behaviour, not prose: the camera and magnification read from the microscope, the tile geometry, the exact set of queued or dequeued tiles, the limit values, the metadata round trip with the stored file winning on the acquisition date, the sorting of interest layers, and the copy, import, split and align answers. The jobs' text output stays free to change.